The MediaSessionDetailsControl fails to load its XAML at runtime. The control's markup now sits in a Controls subfolder of the AdTool assembly, but the component URI still points at the assembly root. The control should load its layout from its actual location again.

The InitializeComponent method guards with _contentLoaded, then calls System.Windows.Application.LoadComponent with a relative pack-style URI into the Microsoft.MediaPlatform.ContentManager.AdTool assembly. After loading, it looks up named elements like Page and LayoutRoot through FindName. The URI names MediaSessionDetailsControl.xaml at the component root. Since the XAML now lives under Controls, the resource key in the assembly probably includes that folder, so the lookup misses. Then Page, LayoutRoot and the other fields end up unset or the load throws.

The fix is to put the Controls segment into the component path and leave the string split and the UriKind.Relative argument as they are. Regenerating the designer output from the moved XAML would also fix it. Either way the path has to match the resource name. It is probably worth checking the class namespace and x:Class in the XAML for consistency, since the namespace is unchanged here. A test should create the control and assert that LayoutRoot and Page are non-null.